Importing from an Excel file does not work properly when the chosen file is not an old-style .xls workbook, for example an .xlsx file. The import copies the file to a temporary location before opening it, and Excel should be able to open that copy in whatever format the user picked.

Before opening the workbook, the import code copies the user's file from txtFileName.Text into Settings.TEMP_DIR. It names the copy clsSecurity.MakeID() with a hard-coded ".XLS" extension. Both import paths in this file do this: the one inside the try block before creating Excel.ApplicationClass, and the one that opens via oXL.Workbooks.Open. When the source is an .xlsx or another format, the copy has the wrong extension. Excel then probably refuses the file or warns about a mismatch between format and extension. The simplest fix is to keep the source's own extension by using Path.GetExtension on txtFileName.Text. I would rather do that than detect the format or force a conversion.

The same hard-coded ".XLS" appears in another form's import code, so I'm changing those two places as well. If the source has no extension, the temp file gets none either, which is probably no worse than today. A test should import both an .xls and an .xlsx and check that each temp copy keeps its source extension and opens.